The social tests reach the home page through a shortcut. They sign up, leave before the tutorial battle, and set DataManager.TutorialProgress to 100 by hand. That skips what finishing the tutorial really does to the account and saved state, so the tests check an account that real players never have. The home-page setup should come from a player who actually plays the tutorial. The friend-list expectations should then match that player.

Right now Home() signs up Hanako through the title, name entry and confirm taps. It then forces DataManager.TutorialProgress to 100 and closes that run. It opens a second run on the same folder only to get past the day's login bonus, and a third run for the test. None of the tutorial's server-side effects happen, so the user row is whatever sign-up left behind. The shop and quest tests set up their own hub with similar shortcuts, and are to replace them with a shared GameRun.PlayTutorial() that plays both tutorial battles and their results. I'll use the same helper here, so all three fixtures agree on one path that real players take.

Playing the tutorial through its results already brings up the day's login bonus, so the extra "again" run probably becomes redundant and I can drop it. One new run that taps start should then land on the home page. The friend-list counter is the thing that moves. After the tutorial the user's friend limit reads 22 rather than 20, probably because the tutorial's progress raises it, as stamina_max rises in the other tests. So the friend list expects "2 / 22", and "1 / 22" after removing Alice. The test should keep pinning both counts and that the friendship is gone.